The bot's code that reads Betfair's compressed exchange replies has no test. These are the getMarketPricesCompressed price strings and the getAllMarkets/getInPlayMarkets market lists. Without a test, a mistake in splitting fields, handling escaped '~' or ':' characters, reading back and lay ladders, or converting millisecond timestamps would go unnoticed until the bot misreads live prices or market times. I want a test that pins down how these replies are decoded into the exchange types, including runners with empty lay sides and picking out runners by selection id.

Utilities.ParseMarketPrices splits the reply on ':' into records and discards empty ones. The first record is split on '~', with '\' escaping, into the market fields. Each further record is split on '|' into runner fields, back prices and lay prices. ParseMarketData reads getAllMarkets records. It splits the event hierarchy on '/' and turns the start time from milliseconds into a DateTime. None of this is under test yet, so I am adding one fact next to the existing Utilities tests, such as UkTimeFollowsSummerTime.

The sample price string should cover the awkward cases. The marketInfo field holds escaped "\:" and "\~", and the runner records that follow must still parse, which shows the escaping works. A runner with two back prices and one lay price lets me check prices and amountAvailable order. A second runner ends in "||" with nothing after it, so its lay array must come out empty, not fail. I also call GetRunnerPricesOfSelections with ids 8, 9, 7 and assert it returns 8 then 7. That fixes the order to follow the requested ids and skips the unknown 9. I should confirm that function really behaves this way before asserting it.

For the market list, the record starts with ':' so the first record is empty. The menu path contains backslashes that should come through as literal text. I will assert the name, menuPath, the hierarchy 2, 2695, 101 as int?[], and that 1700000000000 ms becomes 2023-11-14 22:13:20 UTC. The test uses Utilities, so this file needs to see the CSharpAPI5.Utils namespace. That import probably has to be checked rather than assumed.